For four-colour devices, the cyan, magenta and yellow toner names are read using positions named for the mono layout (black toners and waste), with a comment explaining the reuse. This is confusing and fragile: a change to the mono layout would silently break colour names. Each four-colour name should be read from its own four-colour position.

Right now, when tonersNameResult has at least four entries, the four-colour branch fills CyanTonerName, MagentaTonerName and YellowTonerName from indices BlackToner1, BlackToner2 and Toner1Waste. It only works because those constants are 0, 1 and 2, which a doc comment on them admits ("also reused to read the first three names in the four-colour layout"). Black already uses FourColorBlackToner, so the branch mixes two naming schemes, and anyone renumbering the mono constants would shift the colour names without noticing.

I'll read cyan, magenta and yellow through FourColorCyanToner, FourColorMagentaToner and FourColorYellowToner, matching how black is handled, and drop the reuse comment because it no longer describes anything. I still need to check that those constants are declared and hold the positions the device actually reports; if they equal 0, 1 and 2 the output doesn't change. The Count >= 4 guard covers indices up to 3, so the new constants must stay within that. A test should feed a four-entry name list and assert each colour gets the expected name.